The schema-model code no longer builds cleanly now that the generated GuiMarkup types live under obvaRel.Xsd.https___belrolix_net_ns: the short namespace references in the metadata handling no longer resolve unambiguously, and the MappingContext name is ambiguous too. Separately, resolving included or imported schema files rewrites every forward slash to a backslash, so schema loading fails on Linux and macOS. It should compile against the reorganised generated code, load include/import paths on any OS, and keep the current validation behaviour and messages when a schema is checked.

Right now the metadata helpers refer to the GuiMarkup types through the partial name https___belrolix_net_ns. That works only if such a namespace resolves from XMLSchema.http___www_w3_org_2001_XMLSchema, from XMLSchema or from the global namespace. The generated types now sit under obvaRel.Xsd.https___belrolix_net_ns, and a using directive for obvaRel.Xsd brings its types into scope but not its child namespaces. The partial name therefore probably no longer resolves, or resolves to the wrong place. The same reshuffle leaves MappingContext ambiguous, since more than one namespace in scope probably defines it.

For the GuiMarkup references I will write the full name, obvaRel.Xsd.https___belrolix_net_ns, in all three places. Those are the GetType comparison against GuiMarkupType inside GetObjectFromMetadata and the two GetObjectFromMetadata<GuiMarkup> calls, one for field-level keys and one for type-level keys. A namespace alias would also work. The thrown message already spells out the full name, though, so writing it in the code makes the check match its own error text. For MappingContext I will add a using alias that points at XMLSchema.MappingContext. That keeps every use site unchanged and settles the ambiguity in one line. I still need to confirm that XMLSchema.MappingContext is the type these call sites mean.

The include resolver does path.Replace("/", "\\") before its File.Exists check, Path.Combine with currentDir and Path.GetFullPath. On a non-Windows system the backslash is an ordinary file-name character, so a relative include like "common/types.xsd" becomes a single file name that never exists, and the lookup fails. I will replace '/' with Path.DirectorySeparatorChar. On Windows the result is exactly what it is today. Elsewhere slashes stay slashes. Backslashes that a schema author wrote are still left alone on Unix, and that stays the same as before. The doc comment on the resolver needs to say "the platform's separator" rather than backslashes. The full path remains the de-duplication key in ProcessedSchemas. Because it is normalised the same way on each platform, de-duplication is unaffected.

In the check that runs after FixTypeUris, the Validate call passes null, validateRequired: true, validateMinOccursZeroChilds: false, maxDepth: 0 explicitly. I want to call Validate(ctx) and rely on the defaults. Before I do, I have to confirm that Validate's current signature defaults to exactly those values, or whatever the reworked IValidatable contract now requires. Otherwise required-field checking could silently change. The violation handling stays the same: any entries in ctx.Violations are joined with "\r\n" from MappedStandaloneMessage and thrown.

The tests should cover three things. First, a schema that includes another through a forward-slash relative path, resolved against the including schema's directory, loads on both Windows and Unix and is processed only once. Second, registering a GuiMarkupType instance as metadata still throws the "use element GuiMarkup instead" exception. Third, a schema missing a required item still produces the same violation message.